The helper that picks the value a multi-cell clear or cut writes into a cell is documented as returning null for reference types. Bound reference-type cells actually get DBNull. Correct the description and simplify the method so its logic plainly matches what it does.

GetNullValueForMultiCellOperation first returns DBNull.Value when the column is bound and its DataType is a non-null value type. It then falls through to returning DBNull.Value for any bound column and null otherwise. The first check is redundant: every case it catches would get the same result from the final line. That means a bound column of a reference type such as string also gets DBNull, not the null the summary promises. The comment is wrong, and the extra branch makes a reader think data type matters when it does not.

I'm deleting the value-type check and the dataType local, keeping only the IsBound decision, and rewriting the summary to say bound cells get DBNull and unbound cells get null. I'm not changing behaviour to match the old comment, because returning null for bound reference columns would change what data sources receive on clear and cut. Results stay identical. A test should confirm bound value-type and reference-type columns both yield DBNull, and an unbound column yields null.